Two behaviours of the festival app have no tests. The first is what the data models do when the backend misbehaves: a 400 reply, a 200 reply whose body is an HTML page instead of a JSON array, or a service that cannot be reached at all. In those cases the models should report failure cleanly, and a list already on screen should survive a failed refresh. The second is the notifications page. It should record its analytics event, list each service message with its title, body and timestamp, and show a "no messages" line when there are none.

This test class already has a scenario that takes the service down with Festival.Down and restores it with Festival.Up in a finally block. The harness also lets me script a single reply with Festival.Answer(status, body, action). I'll use that. For the models, I call Execute and then Validate directly on GetFoodBoothsModel, GetEventsModel and GetBearsModel. For a 400, Validate should be false and GetResults should carry the StatusCode and the Reason text "Bad Request". For an HTML body under 200, and for a dead service, Execute's result should be null and Validate false. Inside the same 400 window I also refresh the food booth list that is already loaded. A failed refresh must not empty it, so "Big Creek BBQ" should still be on screen. Waiting for text that is already there would pass straight away, so I give the refresh a short sleep before I read the screen.

For notifications I start the app and tap NotificationIcon. Then I check Festival.Said for the analytics line "HomePage Buttons {Selected=Notifications Page Clicked}". After that I wait for the parade message and check its body and its timestamp string. For the empty case, the other tests edit the content file with a plain string Replace, but clearing an array is awkward that way. So I parse the file into a JObject, set messages to an empty JArray, write it back, and refresh. The page should then show "There are no messages at this time."

Both tests change shared state, so each one restores it in a finally: Festival.Up after the outage, and the original content file text after the edit. Otherwise a failing assertion would break later tests. The new usings for System.IO, System.Threading, FendeLor.Models and Newtonsoft.Json.Linq are the only other edits this file needs.